Quote-note lookups across the PDF and export code still go through the GALMELIN_Quavivan data-access class. The data access now lives under SQL_Quavivan. Every caller, this page's footer-notes block included, should read notes from that class so all quote outputs share one source.

Right now this page builds its quote notes by calling Utilities.GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). If that returns null, it waits on ThreadDelay and asks once more. Notes are then drawn only when the result is non-null and has entries, stacked from y = 695 at 10 points each. The layout and the retry are fine. The problem is the class the call goes through: the other exporters are moving to SQL_Quavivan, and leaving this one on the old name would split the data access. I'll change only the class name in both the first call and the retry, with the same arguments. I won't add a new null-coalescing default here, because the existing null and count check already covers both cases.

Every other GALMELIN_Quavivan reference in the project still needs a search. That includes the designer and list-type lookups as well as the note calls. The method signatures probably carry over unchanged, but that needs checking. A test should confirm this page still draws the notes from the new class, and still draws none after two null results.